The problem converter in ralridor.impl, convertProblem, maps each ZaldatoProblem cause to a Problem using member names like ya, xz, apw and aqx. Nobody can check whether a cause is mapped correctly, and the doc comment promises "Problem.aps" for missing input and "Problem.aqx" for unlisted causes, which tells a caller nothing.

The members need descriptive names such as ConnectionClosed, AccessDenied, None and UNSPECIFIED, used consistently in this converter and its counterparts. Every cause must still return exactly the Problem it returns today. The only change is readability.

Today convertProblem returns Problem.aps when the error or its cause is null. It checks this with (object) casts so that any equality operator the types define is bypassed. Otherwise it walks a long chain of equality tests against ZaldatoProblem members and returns on the first match. Anything that matches no line falls through to Problem.aqx. Every one of these members has a short, opaque name, so the method can only be read by cross-referencing both enums. The doc comment and the inline comments inherit the same opacity: "Problem.aps" and "Problem.aqx" mean nothing to a caller reading the contract.

The fix is to use the descriptive enum member names everywhere. For example, ZaldatoProblem.ya becomes ConnectionClosed and maps to Problem.ConnectionClosed, and ZaldatoProblem.xx becomes NoError and maps to Problem.None. The fallback becomes Problem.UNSPECIFIED. Most pairs end up with matching names on both sides, which makes the table easy to audit. A handful deliberately differ:
- BadParameterValue maps to INVALID_PARAMETER.
- zaldatoSessionAlreadyExists maps to DuplicateConnection.
- MibError maps to BAD_MIB.
- zaldatoSessionNotFound maps to NoSuchConnection.
- zaldatoParameterNeeded maps to NULL_PARAMETER.

These are the lines a reviewer should look at twice. They are not mistakes. The pairings stay exactly as they are today, just named.

I am keeping the if-chain, the null guard with its casts and the line order untouched. The chain could be turned into a switch or a lookup dictionary. But the point here is a pure rename with zero behavioural change, and restructuring would make it harder to verify that each pair survived intact. The first-match semantics do not matter much because each cause appears once. Still, leaving the order alone removes any doubt. The doc comment and the fall-through comment get the new names so the stated contract reads "Problem.None" and "Problem.UNSPECIFIED".

There are edge cases to preserve. NoError maps to Problem.None, the same value returned for a null error or null cause. The existing comment already warns that callers cannot tell those apart, and that stays true. ZaldatoProblem also appears to have members with no line here, probably MibNotAttached and MibNotReady, which the core converter produces. They keep falling through to UNSPECIFIED. I should confirm the full member list of ZaldatoProblem to be sure which ones reach the fallback.

The renames cannot live in this file alone. The enum declarations for Problem and ZaldatoProblem have to change. So do the code in ralridor.core that converts back to ZaldatoProblem, the SmaseProblem converter in ralridor.smase, and the ProblemSwitchMap static initialiser that indexes Problem ordinals. All of these must move together or the build breaks. I still need to search the rest of the project for remaining references to the old short names, including comments. Some comments elsewhere refer to constants by their old names, and those will read oddly until updated.

A test should pin down every mapping in this method explicitly, one assertion per ZaldatoProblem member, including the five irregular pairs above. It should check that a null error and an error with a null cause both give Problem.None, and that NoError also gives Problem.None. It should also check that at least one unlisted member, such as MibNotAttached if it really is absent, gives Problem.UNSPECIFIED. Ideally it runs against the enum values the converter returned before the rename, so any accidental re-pairing shows up as a failure rather than passing silently.